On startup the game interface loads config and global data and initialises a short list of systems, but several subsystems never get initialised. These are UI, spawning, touch and gesture input, UI effects, render textures, the egg countdown, HTTP requests and online activity calls. Activity calls also lack the device and channel identity. Boot should bring all of these up so gestures, UI effects, render textures and online activity requests work from the first frame.

Right now the boot routine loads SystemConfig, the cfg collector and the global game data, then adds GameStateManager, LogicManager, ScreenEffectManager, EnvironmentManager, QualityHelper, DLGuideManager and TutorialManager to mSystems and calls Init on each in list order. Nothing initialises SpawnManager, UIManager, PlayerControlManager, InputFeedback, MiscUIAnimationManager, RenderTextureManager, EggsCountdownTime or HttpRequestManager. So gestures never reach IGesture listeners, the UI canvas isn't ready, and effects and render-texture cameras have no root. ActivityOnlineCtl also has no IMEI, IMSI, MAC, versionCode or channelid to send.

Since Init runs in list order, I'll put SpawnManager and UIManager first. Game state, logic and the UI animation managers probably rely on the canvas, though that still needs checking. Input goes right after logic, the animation and render-texture managers after screen effects, and the countdown and HTTP managers at the end. Before any system is added, I'll load the online control config and copy its identity fields onto ActivityOnlineCtl, so the first request already carries them. A static default is another option, but the config keeps them per build. Tests should boot and check that drag gestures fire exactly once, that effects expire or loop until stopped, and that render-texture cameras sit under their root. They should also check that activity requests carry the configured IMEI and channelid and that every call answers false when offline.